This service file cannot build in the new standalone setup. It pulls in namespaces from packages and assemblies the project no longer references: the DAL assembly, ClosedXML, the Azure storage SDK, the LumenWorks CSV reader, System.Web.Helpers and System.Text.Json. The service needs to compile and run against the trimmed dependency set so it can be started and tested.

The file opens with a long block of using directives. Several of them name packages that the project is dropping: DAL, ClosedXML.Excel, Microsoft.Azure, Microsoft.WindowsAzure and its Storage and Blob namespaces, LumenWorks.Framework.IO.Csv, System.Web.Helpers and System.Text.Json. Once those references are gone, each directive is a compile error even if nothing in the file uses it. The shared helper now lives in a global static Helper class that calls SqlHelper, and Newtonsoft stays as the JSON library, so I expect these imports are dead weight. I'll delete those directives and keep the rest: Newtonsoft.Json, System.Web.Script.Serialization, Forms, Mail and so on.

If any code further down still uses a type from the dropped namespaces, the build will show it. Likely spots are a DAL-qualified SqlHelper, XLWorkbook, CsvReader, blob clients, Json.Encode and System.Text.Json's JsonSerializer. Each such use needs moving to the kept libraries rather than re-adding the package. A test should bring the service up and call an operation such as Master_State, checking that it still answers with parseable JSON.